The helper that computes geometry checksums is currently written as an extension-style call on the curve collection. It should become an ordinary shared utility function, without changing how this component detects that its input curves have changed between solver runs.

Right now the component calls curves.getGeometryCRCs() in two places. After a run it stores the result in m_lastCurveCRCs, alongside the last materials, sections and line mesh. In the change check it compares a fresh set to the stored one with SetEquals and returns true on any difference. The method is being moved to a plain static helper, probably on the Utils class, so the extension form will stop compiling. Both call sites need to become Utils.getGeometryCRCs(curves), with the same argument and the same return type.

I am keeping the set comparison as it is. Only the way the helper is called changes, not what it returns, so the cached m_lastCurveCRCs is still a valid set to compare against. Other files that use the old extension syntax probably need the same update, and I should search the project for them. A test should confirm two things: the change check returns false when the same curve geometry is fed in again, and it returns true when any curve's geometry changes.